The settings and sensors view models carry redundant using directives for System.Linq and System.Threading.Tasks and spell out fully qualified System names such as System.Action and System.EventArgs. This clutters the code and is inconsistent in style. Tidy it up without changing any behaviour.

Right now SettingsViewModel imports System.Linq and System.Threading.Tasks explicitly. It also writes System.Action for the settingsApplied callback field and constructor parameter, and System.EventArgs in OnLanguageChanged. SensorsViewModel does the same with System.Collections.Generic.Dictionary, List, IEnumerable, System.StringComparer and System.StringComparison. The project probably has implicit global usings enabled, which makes both the explicit imports and the qualification redundant. I need to confirm that before relying on it, since the LINQ calls such as FirstOrDefault, GroupBy and ToList will only keep compiling if System.Linq is still imported globally.

I'm keeping this purely cosmetic: the same types, the same comparers (OrdinalIgnoreCase stays) and the same signatures. I'm doing it in both view models together so they read alike. The other usings, for System.Collections.ObjectModel and the RenlaTo namespaces, stay as they are. There's no behaviour to test. A clean build with no new warnings is the check, and existing tests around the sensor grouping and language switching should pass unchanged.